The signer's local server answers any web page, because it sends a wildcard CORS header, so every site a user visits can ask for a signature. Operators need to restrict it to the portal's origin. The test harness must start the agent with that origin allowed, so the origin checks can be tested.

The test helper `Agent` starts the app much as App does. It shows the main window, runs the UI jobs, then calls `HttpConfiguration.InitiateServer()`. The server now reads its allowed origins from the `ESIGNER_ALLOWED_ORIGINS` environment variable when it starts, and falls back to "*". It sends 403 to a request whose Origin header is outside that list. It echoes the origin back in Access-Control-Allow-Origin. So the tests have to set the variable before `InitiateServer` runs. Setting it after would leave `_allowedOrigins` as "*", and the refusal would never be exercised.

I'm putting the origin in a public constant, `PageOrigin`, on `Agent`. That way the tests that send requests and the setting share one value. Setting it in the fixture, not in each test, fits because the server starts only once. The tests should check three things. An allowed origin gets its own value echoed back. A request from another origin gets Forbidden. A request with no Origin header still passes, which probably matters for the plain GET health check.